When the repackager writes a file type association into an MSIX manifest, the DisplayName, Logo and InfoTip values are parsed as XML markup rather than written as plain text. A value containing '<' or '&' either fails to write or produces the wrong content. These values should appear in the manifest exactly as given, special characters included.

Right now the file type association writer builds the DisplayName, Logo and InfoTip nodes with CreateNode and then assigns the raw string to InnerXml. InnerXml parses its input as markup. So an InfoTip like "Fish & Chips" or a display name with an angle bracket is read as XML instead of literal text. Depending on the value, that means a parse exception or a mangled node. The fix is to assign InnerText, which escapes the string and stores it as a single text node. I'd rather not escape by hand before calling InnerXml, because that duplicates what the framework already does and is easy to get wrong.

The same pattern exists elsewhere. The FileType value writer and the Uap2 Verb writer also assign user strings to InnerXml, so I'm changing those in the same way. The old comment on Verb describing the InnerXml problem no longer applies, so it goes. Values that contain no special characters should serialize the same either way. A test should write each of these nodes with '&' and '<' in the value, then reload the manifest and check that the node's text round-trips unchanged.